When RtfToHtml gets plain text rather than RTF, it puts the text inside a pre element unchanged. Characters such as <, > and & are then read as markup, so the text displays wrongly or breaks the page. Plain text should appear literally, exactly as typed.

RtfToHtml converts input that starts with "{\rtf" in any letter case. Any other non-blank input goes to the else branch, which trims it and formats it into "<pre>{0}</pre>" with no escaping. A note like "a < b & c" or a snippet containing tags therefore becomes part of the HTML structure instead of visible text. The RTF branch and the blank or failure cases are not involved, so I am leaving them alone.

The fix is to HTML-encode the trimmed text before it goes inside the pre element. I am using System.Net.WebUtility.HtmlEncode rather than HttpUtility, which probably would add a System.Web dependency. Encoding comes after trimming so the whitespace handling stays as it is. Quotes will probably be encoded as well, which does no harm inside pre. The doc comment needs updating to say the text is encoded.

Tests should check that "<b>x & y</b>" comes back escaped inside pre, that leading and trailing whitespace is still trimmed, that RTF input still takes the conversion path, and that blank input still returns an empty string.